When the database check runs and CHECKDB reports consistency errors, the error message box does not reliably appear. A later clean check can also wrongly show it. The error box should appear exactly when the run that just finished found errors, so users can trust the result.

The check runs on a worker thread. SqlConnection raises InfoMessage on that thread, and conn_InfoMessage hands each message to AppendTextConnInfo through BeginInvoke, which returns at once. Probably that UI-side handler is where m_IsFindError gets set. Once the command returns, the worker tests m_IsFindError. With BeginInvoke the queued messages may not have run yet, so the flag is still false and no box appears. When the flag is set late, it stays set, because it is only cleared inside the branch that shows the box. The next clean run then shows a false error.

I will switch to Invoke so each message is appended, and the flag set, before the worker goes on. This only holds if the UI thread keeps pumping messages and never blocks waiting on the worker; otherwise Invoke deadlocks. That needs a look. I will also clear m_IsFindError after every run, not only after showing the box. Tests should check three things: a corrupted index makes the check show the error box; a later clean check shows none; and the result text still holds the full CHECKDB output.